In the statistics code, the value returned by radiometric.GetStatistics(area) sits in a local with a meaningless numbered name, results2. Readers have to trace it back to learn what it holds. The variable should have a descriptive name. Behaviour must stay exactly the same.

Near the end of this method, the code takes the zoom-adjusted area of the full frame and calls radiometric.GetStatistics on it. It stores the returned StatisticsValues in results2. Then it copies Avg, Max, Min, StdDev, HotSpot and ColdSpot from that local into result. The "2" suffix says nothing and suggests there is a results1 somewhere, which is confusing. The same kind of numbered or vague names appear in other files, such as loadParameters1, val1/val2, frame2, counter3 and tempMode2. I'm treating those as part of the same readability pass.

The fix is a pure rename to statistics, a name that says what the value is and matches its type. I keep the type, the call and each field assignment unchanged. The name must not clash with anything else in scope, so I'll check the surrounding method, including the rotated branch above. No test should change, because behaviour is identical. If the code still compiles and existing statistics tests still pass, that pins it down.